Several device and core tests each repeat the same boilerplate to start a local HTTP server on a free loopback port, and several also carry their own private copy of a helper that waits for an event line, with different limits. This duplication should go away, with one shared way to start a local server and one shared wait.

Today this test class has its own static WaitFor, which polls Events for the text up to 50 times with Device.Wait(0.1) between tries. The document tests have a variant that polls up to 100 times and then waits one more 0.1. In NearestLead_PostsThePositionForTheUserAndLogsTheOutcome, the test probes a free port with a TcpListener on IPAddress.Loopback and port 0, builds an http://127.0.0.1:PORT site string, stops the probe, then adds that prefix to an HttpListener and starts it. The push, download and document tests carry near-identical copies of the same steps. I am moving the port-probing into one static LocalServer.Start(out site) that returns the started listener. I am also moving WaitFor into the DeviceTest base as a protected static method, using the longer version: up to 100 polls, then a final settle. This file then drops its own WaitFor and the System.Net and System.Net.Sockets usings.

The port race is unchanged: another process could take the port between probe.Stop and listener.Start, as it could before. The wider wait only gives the callers that used 50 polls more time, which should not hurt them. The existing tests still exercise the helper. I should check that they pass unchanged, and that no other test class keeps a private WaitFor that would hide the base one.